The daily report form (FormParteDiario) has two behaviours with no tests. First, picking a date should load the report already saved for that date: its number appears in the report field and its employee lines fill the grid. A date with no report should leave that field empty. Second, the duplicate action asks for a target date. It must reject a date that doesn't exist and show "la fecha introducida no tiene el formato correcto". A valid date should move the form to that date as a new, unnumbered report. Both need tests so regressions are caught.

Today `ConParteDiario` opens the daily report form by clicking "Button42" on the production form. All dialogs go through `Contestando`. When the dialog is the report form itself, the helper starts a timer that runs the test's `trabajo`, records any failure, and closes the form. Every other dialog is answered with `Responder(f, DialogResult.Yes)`. That works for yes/no message boxes, but the duplicate button opens an InputBox that asks for a date. With a blind Yes, the text box stays empty and the test can't say which date to type. So I can't drive the duplicate flow until the helper can fill in text prompts.

I'll give `ConParteDiario` a trailing `ParamArray respuestas As String()` and load it into a queue. Because the parameter is a ParamArray, every existing caller keeps compiling and behaves as before. In the dialog handler, I'll add a branch before the Yes fallback: if the dialog holds a `TextBox`, it is treated as an InputBox. The handler sets the first text box to the next queued answer and responds OK. Spotting an InputBox by the presence of a text box is a heuristic. Still, message boxes have no text box, and the report form is caught by the branch before this one, so I don't expect a mismatch. If a test gets more prompts than answers, `Dequeue` throws. I accept that, because it points at a mistake in the test rather than hiding one.

The first test saves a report for a date and then reopens the form. I pick the date from an offset of `Now.Ticks \ 10000000 Mod 3000` days after 1 January 2050, so reruns land on fresh dates and don't find leftovers. On the reopened form, the test sets the picker to the following day and expects "TextBox101" to be empty. It then goes back to the saved date and expects the report id and a first grid row whose "Nombre" cell is 1, the employee `OchoHoras` assigns. Moving away and back matters because it proves the load is triggered by the date change, not by whatever the form happened to show at opening.

The second test uses a separate base year, 2055, but since each offset spans up to 3000 days, its dates can still collide with the first test's. It saves a report and toggles the date away and back so the saved report is loaded. Then it clicks "Button76" twice. The first answer, "31/02/2031", is not a real date. After it, the picker must still show the original date and the last message must be the format error. The second answer, "15/03/2031", must move the picker to 15 March 2031 and leave "TextBox101" empty. An empty field means the copy is a new report, not the original renumbered.

Because the test asserts `mensajes.Last()` is the format error, the valid duplicate must not raise a message box of its own. The save on "Button77" produces messages earlier in the list, so only the final one is checked. The fixed target date of 2031 is probably safe only if duplicating doesn't save anything by itself. If it does, that empty-number assertion would fail on later runs, so I'll confirm how the duplicate behaves in the form.

If either behaviour is missing or wrong in the form, fixing it belongs in the form's date-change and duplicate handlers. These tests pin down the observable contract: loading happens on date selection, invalid dates are rejected with that exact message and the date is left unchanged, and a valid duplicate lands on the chosen date without a report number.